Several numbers on the analytics dashboards are wrong. A program assignment someone finished before its due date still shows as open. The "last 30 days" started/completed chart always shows January 1–30 instead of the most recent 30 days. Average onboarding ratings are rounded down to whole numbers. The daily Open and Assigned counts are swapped. The add-on completion summary looks 31 days into the future, so it is almost always empty. Each of these should report what its label says, because people use these charts to track onboarding progress.

In PopulateOnboardingAnalyticsTotalForProgram, an opened assignment counts as COMPLETED only when CompletedAt >= DueDate. That rule is backwards for anyone who finishes on time: completing before the due date leaves the row OPEN. A null CompletedAt or DueDate makes the comparison false, which also gives OPEN. The status enum has no "late" value, so whether a row is completed should not depend on the due date at all. I will make it CompletedAt.HasValue. Unopened rows stay ASSIGNED because that check comes first, and an opened row with no CompletedAt stays OPEN. The summary comment needs rewriting to match.

In Programs_Overall_StartedCompleted, the daily lookups filter from startDate, and the 30-day series is built by adding offsets to startDate. The existing comment says outright that this covers Jan 1 through Jan 30 whatever today's date is. I want a rolling window from endDate.Date minus 29 through endDate, which gives exactly 30 days with both ends inclusive. I considered clamping the window to the current year, but that would shrink it to a few days in early January. The summary already says every PROGRAM event from all years is loaded, so a window that reaches into the previous year still finds its data. The monthly and yearly lookups should keep using startDate. I will use one new start value for both the completions and started lookups, and for the range the series is built from, so the dictionary keys line up with the generated dates.

The rating average does Sum() / Count(). With integer ratings this is integer division, so ratings of 4 and 5 average to 4. Casting the sum to decimal before dividing fixes it and matches TimeSaved, which is already decimal. The group can never be empty, so the divisor is never zero.

In the daily breakdown further down, Open counts ASSIGNED events and Assigned counts OPEN events. The labels are simply crossed. The fix is to swap the two predicates, not to rename the output fields, because consumers probably read those field names.

OnboardingAddOnCompletionSummary computes endOfRange as today plus 31 and filters COMPLETED events from today forward, with buckets from today through today plus 30. Completions never lie in the future, so everything after today is always zero. The intent is clearly a look back. I will set the start of the range to today minus 30, filter from that start through today inclusive, and build the 31 buckets from the start. That covers today minus 30 through today. The doc comment needs the same correction.

Tests should pin down the following. An opened row completed before its due date reports COMPLETED, and one with no CompletedAt reports OPEN. With a clock set to early January, the daily series includes December dates and counts their events. Ratings of 4 and 5 average to 4.5. An OPEN event lands in Open and an ASSIGNED event in Assigned. In the add-on summary, a completion 30 days ago falls in the first bucket, one today falls in the last, and one 31 days ago is excluded. Because several of these depend on DateTime.UtcNow, the tests probably need a way to control the clock, which I still need to look into.